The request-parsing code in the dialogs namespace has leftover clutter. ParseGetData keeps a counter that is incremented but never read. Html2String builds its result in a variable with the cryptic name strt. Please tidy this up so the code is easier to read and maintain. Decoding behaviour must not change at all, including how empty input, '+', percent escapes and carriage returns are handled.

In ParseGetData, pC starts at zero and goes up by one on every pass that splits off a name/value pair. Nothing reads it afterwards, so it is dead state that I can drop. Html2String accumulates its decoded output in strt. As the existing comment notes, strt starts as null, so empty input returns null rather than an empty string. I want the name decodedText so the purpose is obvious. I am keeping the null initialisation, the += concatenation, and the plain "decodedText + str[counter]" form exactly as they are. Switching to a StringBuilder or to string.Empty would be tempting, but it would turn the null result for empty input into "", and callers may depend on that.

This is the same kind of cleanup going on elsewhere in the namespace: the unused StringBuilder goes, and Polish and unclear local names become descriptive ones. Both identifiers here are private locals, so nothing outside these methods should need updating. A test should still pin down the current behaviour. Empty input should yield null. "x+y" should give "x y". Percent sequences should decode as UTF-8, including multibyte ones. Everything after '\r' should be dropped. A query such as "a=1&b=x+y" should still produce a = "1" and b = "x y".